In the startup code, the variable that holds the position of the "--open" argument is named `openPage`. That reads as if it held a page, not an index into `args`, so readers can misread how the value after it is picked. The name should say what it holds. Behaviour must not change.

Right now `Program` uses `Array.FindIndex` to find "--open" in `args`, comparing case-insensitively. It stores the result in `openPage`. Then it takes `args[openPage + 1]` as `openRequest`, but only when `openPage >= 0` and `openPage + 1 < args.Length`. Otherwise `openRequest` is null, which is what the comment describes for a trailing "--open". The name `openPage` hides that this is a position. The real page-like value is `openRequest`. I'll rename the variable to `openIndex` so the bounds checks read naturally as index arithmetic.

This is a pure rename inside one method. The conditions stay exactly the same: a missing flag gives -1, and a flag in last position gives null. It belongs with the other cleanups that replace terse names like `C` and `dl` in `DirectInstall` with `LogArea` and `leftover`. A test, if one is added, should pin three cases: "--open X" yields X, a trailing "--open" yields null, and "--OPEN" matches case-insensitively.